In the Hangar's main build selector, the button-count method keeps whether the squadron repair button is shown in a local called `num`. The name says nothing, so the count logic and its explanatory comment are hard to follow. The variable and the comment should clearly say this is the repair button's contribution, with no change to the counts returned.

`GetButtonCount` sets `num` to 1 when `ShowSquadronRepairButton()` is true and to 0 otherwise. It then adds it to a base of 2 or 3, except while upgrading without repairing. While `IsTerrtorySquadronRepairing()`, the base is 3 when `_isBuildingUpgrade()` and 2 otherwise. When neither repairing nor upgrading, the base is 2 when `IsBuildingLevelMax() && _canWork()` and 3 otherwise. The comment above says that while upgrading without repairing the count is always 3 and the repair button is ignored. The comment talks about "num" throughout, so the reader has to trace the assignment to learn what it means.

I'm renaming the local to `repairButtonCount` and updating the comment to match. I chose that over a bool because an int that already holds 0 or 1 keeps the additions unchanged. The change is local to this method, so no other code needs updating. The returned values must stay identical in every branch. A test should pin the counts for each combination: repairing or not, upgrading or not, max level with `_canWork()`, and repair button shown or hidden.